The return-type enumeration shared through MyCommon has been renamed, and the checkout logic in MyBLL still uses the old member names for a normal bill, a fully returned bill and a bill with some dishes returned. The business layer no longer builds, so checkout cannot save bills. It should compile against the new names and classify and store bills exactly as before, since bill queries such as the bill lookup screen filter on these values.

Today the checkout loop starts every bill as NormalOrder. Any dish, or remark dish, whose dishSatus is 1 adds its currentTotalCost to returnAmount and switches the bill to ReturnOrder. After the loop, a ReturnOrder bill with changeAmount above zero becomes ReturnDishOrder, and any bill that is not ReturnDishOrder has changeAmount reset to 0. The enum in MyCommon now exposes normal, returnBill and returnDish instead, and other callers such as the bill lookup already pass EnumClass.returnType.normal. The old names no longer resolve, so this file fails to compile. I map each old member to its counterpart and leave the loop, the amounts and both post-loop conditions as they are. I am not adding aliases or casting raw integers, because that would keep two vocabularies alive.

The real risk is the stored value, not the names. The integers behind normal, returnBill and returnDish must equal the old ones, or bills already in the database get misread and the lookup filters return the wrong rows. I still need to check the enum definition for this, and to search the rest of the solution for leftover uses of the old names. The checkout test should pin the stored returnType for a plain bill with no returned dishes (it expects 1, probably normal). Cases with returned dishes and unreturned dishes mixed in would be good additions.